The UI tests start from a fresh database but set up the program's global state differently from test to test. Some build the system check only into a local variable, so the global stays as an earlier test left it. Some create the licence object and others skip it. A test's result can therefore depend on which tests ran before it, and on what was left behind. Every test should begin from the same state the program itself reaches at start-up: schema upgrade and first run, then the licence, held in the globals the program uses.

In the setup form tests, each test calls UseFreshDatabase and then does `Dim check As New cSystemCheck()`. The constructor does its schema and first-run work, but the object lands in a local, so gSystemCheck is never set for that test. The first two tests never create gLicense at all. The other three assign `gLicense = New cLicense()` themselves. Other test classes repeat the same pattern with small differences. MainWindowTests and HelpMenuTests do assign gSystemCheck. ControlTests, BackupTests and ReportTests skip the licence. ExportTests never builds a system check. Any form or class that reads these globals during a test probably sees whatever the last test that set them left there, or Nothing.

I would rather fix the setup in one place than patch each test. I'll add StartProgram to the TestDatabase module. It calls UseFreshDatabase, assigns gSystemCheck, then assigns gLicense, and returns the connection. The order follows start-up: the system check runs before the licence is made, so the licence sees an upgraded database. Every test that began with UseFreshDatabase and some mix of these lines then calls StartProgram instead. That covers the setup forms, database, timer, idle, main window, invoicer, help menu, control, export, updater, backup, report and dataset tests. Where a test ignored the connection, I call it as a statement. Where the connection went straight into AddActivity, it passes through in the same way.

There are two cases to watch. The updater test builds its own local cLicense after setup, so I'll leave that line alone. It now simply runs with a global licence already present. Tests that never had a licence before now get one, so I need to check that the forms they open still behave the same. The test of success is that each test gives the same result when run alone or in any order.